Across the SelteNix forms, loops copy their upper bound into a throwaway local such as `loopTo`, `loopTo1` or `loopTo2` before the `for`. The extra variables and their numbered names add clutter. The loops should read as plain idiomatic C# and behave exactly as they do now.

In this file, the save routine sets `loopTo` to `lsvLLContents.Items.Count - 1` and then loops `i` from 0 up to it inclusive. For each row it builds an INSERT into `LinkerTable` and runs it. Nothing in the loop body adds or removes items from `lsvLLContents`, so caching the bound gives nothing. I'll put `lsvLLContents.Items.Count - 1` straight into the condition. Later it could become `i < Count`, but keeping `<= Count - 1` matches the existing expression and keeps this purely a cleanup. `i` stays declared outside the loop because it is initialized before the loop.

The other forms need the same edit, and there the loops call `SetItemChecked`, reassign `Items[i]`, or copy each control into `vCollection`. None of these changes the count being looped over, so evaluating the bound on each pass is still equivalent. It still needs a look that no loop I touch mutates its collection. A quick check should confirm that an empty list inserts nothing and that every row is still written once.